The writing-list tests wait for a row's thread-pool save by polling the start list in a sleep loop until the values appear. That is slow and flaky, and it lets the test's own reads and the closing of the file run alongside the save on the same connection. The tests should wait until the save has actually finished, then check the stored result once.

Right now the test defines a Saved() that reads the start list and a WaitFor that polls it up to 500 times with a 10 ms sleep until a predicate holds. So each property change on the WritingListItemViewModel (Time, Mistakes, SetResultData) races the background save while the test keeps querying the client. The other writing-list tests poll in the same way. The stopwatch test polls results, and the commit test polls GetResults after CommitData. Client.SaveResult publishes ResultsChangedEvent once the result is stored. A shared helper can subscribe to that through the event aggregator and block on a semaphore, with a 5 s limit and a clear failure message. That gives a real completion signal instead of guessing from the data.

In this test, Saved takes the change as an action. It subscribes before running it, so the event can't be missed, then waits and reads the result once. The asserts become direct equality checks. The tuple needs long literals for Mistakes and Refusals, which are probably long on ResultModel. The tests should pin down that the exact values are stored and that the penalty sums to 10.